When a captured stream item is larger than the maximum MTU size, exporting it as TCP packets produces wrong output. The loop splits the item into several packets, but every packet carries the entire item buffer. The sequence number advances by a chunk size that also ignores how much has already been written. The resulting capture repeats the payload and has inconsistent sequence numbers. Each emitted packet should carry only its own slice of the data, sized to what remains, so that the segments concatenate back to the original buffer.

Inside the `while (BytesWritten < SingleItem.Buffer.Length)` loop, `CurrentLength` is taken as the whole buffer length, or `MaxMTUSize` if the buffer is larger. It never looks at `BytesWritten`. The packet is then built from `SingleItem.Buffer` itself. For a large item this means each iteration emits a packet with the full payload. `m_RemoteSequenceNumber` or `m_LocalSequenceNumber` is advanced by at most `MaxMTUSize`, which does not match the bytes actually placed in the packet. The final iteration also gets the wrong length whenever the tail is shorter than the MTU.

My fix computes the remaining length as `SingleItem.Buffer.Length - BytesWritten` and caps it at `MaxMTUSize`. I copy exactly that range into a fresh `Chunk` array and pass `Chunk` to `CreatePacket` in both the remote-receive and local-send branches. The sequence-number increments already use `CurrentLength`, so once `CurrentLength` is right they become consistent with the payload. I copy into a new array rather than passing an offset because `CreatePacket` takes a plain byte array and I don't want to change its signature. The cost of the copy is minor for an export path.

Nothing visible here advances `BytesWritten`. I still need to check that it is incremented by `CurrentLength` further down in the loop, or the loop never terminates. Edge cases a test should cover: a buffer smaller than the MTU (one packet, full payload), exactly `MaxMTUSize`, and one that is a multiple plus a remainder (last chunk shorter). The test should assert that the packet payloads concatenate to the original buffer and that sequence numbers grow by each payload length.